The case-insensitive string comparison helper on StringHelper has a cryptic name, sN, used at many call sites: property lookups, header matching, hint and option checks. Readers cannot tell what these branches do. It needs a descriptive name, with behaviour unchanged.

In GetPropertyValue, the incoming name b is matched against "CatalogName", "SchemaName", "ProcedureName" and "ProcedureType" through StringHelper.sN. Callers elsewhere rely on the same helper for "www-authenticate", "BULK_DELETE" mode checks, "isupsert" and similar. The name gives no hint that the comparison ignores case, so each branch reads as opaque. Sibling helpers such as sh and WL have the same problem. I rename sN to EqualsIgnoreCase rather than swapping in string.Equals with a StringComparison at every site. The helper's own handling of null or empty input and its culture rules probably differ from the framework call, and inlining could quietly change those.

Every caller has to move together. That includes the SpParameterInfo, TableInfo and SchemaInfo lookups, plus comments that mention sN by name. I rename sh and WL in the same pass. A test should show that mixed-case names such as "catalogname" still resolve, unknown names fall through, and null arguments behave as before.